The chant clip cache in ChantClips stores the two halves of the rowing chant in two arrays named only `_h` and `_o`. Nothing in the declaration tells a reader which array holds the "heave" clips and which holds the "ho" clips. The sibling fields are named in full, as `_stomp`, `_blister` and `_sore`. I want these two fields to read just as plainly, so the loading code, the log line, the empty-array fallbacks and the `Heave`/`Ho` accessors are obvious at a glance. The loaded sounds, the log output and the playback behaviour must not change.

Today ChantClips keeps two jagged arrays, `_h` and `_o`, each with two slots. A comment says index 0 is hard (4/4) and index 1 is easy (2/4). `EnsureLoaded` fills slot 0 from the "s2/heave_" and "s2/ho_" resources and slot 1 from "s3/heave_" and "s3/ho_". It logs the clip counts for each, and after the try/catch it swaps any null slot for an empty `AudioClip` array. `Heave(level)` and `Ho(level)` map the level to a slot through `Set`, return null when `Set` gives a negative index, and otherwise pick a random clip from the matching array.

Nothing is broken. The problem is readability. `_h` and `_o` are single letters, and `_o` in particular doesn't suggest "ho" at all. Every other clip field in the class has a full word: `_stomp`, `_blister`, `_sore`, and probably `_oar` and `_song` from the log line. Someone reading `Rand(_o[i])` inside `Ho` has to trace back to the load calls to confirm the pairing. That is exactly where a heave/ho swap could slip in unnoticed.

My plan is a pure rename to `_heave` and `_ho`. These match the resource prefixes and the public accessor names. I could add a comment beside the old names instead, but that leaves the short names at every use site, and the uses are what people read. I also considered merging the two arrays into one structure indexed by chant half. That would change the shape of the code for no functional gain. It would also break the clear parallel between the two accessors, so the rename is the smallest honest fix.

Both fields are private static, so the rename stays inside this class. The identifiers appear in the declarations, the four load assignments, the log message concatenation, the four null-fallback checks, and the two accessors. I'll change every one of those together, or the class won't compile. The log text itself ("4/4 ", "+", ", 2/4 " and so on) stays as it is, so the output is identical. The order of the null-fallback checks stays the same too. The `Set` mapping is untouched: level 1 gives 0, levels 2 or 3 give 1, anything else gives -1.

There are no new edge cases, because no behaviour moves. One thing is still worth confirming. The fallback that replaces null slots with empty arrays must cover both new field names and both indices. Otherwise `Rand` could be handed null after a failed load. I'll also search the rest of the project for any reflection or string lookup of the old field names. That seems unlikely for private statics, but it's cheap to check.

For testing, a useful check is that `Heave(1)` returns a clip drawn from the "s2/heave_" set and `Ho(1)` from "s2/ho_". Likewise `Heave(2)` and `Heave(3)` should draw from "s3/heave_", and `Ho(2)` and `Ho(3)` from "s3/ho_". A level outside 1–3 should return null from both. When loading throws, both accessors should return null without an exception, which `Rand` presumably handles for empty arrays. That should be confirmed, and it guards the pairing the rename is meant to make visible.